The wallet response classes for this provider each repeat the same balance fields (response code, message, total balance, currency), and the win and bet-and-win responses also repeat the spent-cents fields of the bet response. The duplicates can drift apart as other wallet code is being consolidated. Each response should share one definition of these fields while still sending exactly the same JSON.

Today Add_account_game_bet_Response, Add_account_game_win_Response, Add_account_game_bet_and_win_Response and Cancel_Response each declare response_code, response_message, totalbalance and currency. The three bet/win shapes also repeat cash_amount_spent_cents and bonus_amount_spent_cents. The balance fields probably already live on Get_account_balance_Response, which I still need to confirm. If so, the bet response and Cancel_Response can derive from it, and win and bet-and-win can derive from the bet response and become empty bodies. I prefer inheritance to a separate shared field holder because the payloads are flat: nesting an object would change the JSON the provider reads.

With inheritance, the field names and types stay the same, but the serializer may emit base-class fields in a different order. I need to check that the provider does not care about key order. I also need to look for code that relies on these types being unrelated, for example overloads or type checks that are now ambiguous. A test should serialize each response and assert the same property names and values as before, and confirm that none of them is missing a field.